Several zone-manager and Flexnet tests do not press the buttons a user would. Wherever a button opens a confirmation box or a file dialog (removing zones, exporting and importing extra info, factory reset, Flexnet export/import, building a test network), the test calls the underlying unit command directly. The click handlers, the dialog flow and the values the window passes on are therefore never tested. The tests should click the real buttons and answer the dialogs as a user would. Each run should write to its own temp file, and the window should be closed the way a user closes it.

Right now the removal test calls neo.foSetDeleteZone({7US, 8US}) and then waits for the builder grid to show 6 rows. The extra-info test calls foEncodeZoneManagerExtraInfo, foSetZoneManagerFactoryReset and foImportZoneManagerExtraInfo itself. The Flexnet test encodes and imports files through neo and builds its test table by invoking CreateTestFlexnetTable with a fixed host and model list. Each of these is commented as standing in for what a button does after a dialog. So the tests prove the protocol works, but they never check that btnRemoveZones, btnExportExtraInfo, btnFactoryReset, btnImportExtraInfo, btnExportConfig, btnImportConfig or btnCreateFlexnet send the right thing.

The tests skip the buttons because those handlers block on modal boxes. Something has to answer a box while the click is still inside its modal loop. I plan a small helper that queues the answers and polls with a WinForms Timer every 50 ms. A Timer's Tick runs inside the nested message loop, so it can reach the dialog. It looks for an open form that is Modal and is not the one it answered last, then takes the next answer from the queue. A DialogResult answer is set on the form, which closes it. A string answer is a path: the helper types it into the file-name combo box and presses the Save or Open button. The helper picks the last control whose type is exactly ComboBox, so subclassed combos in the dialog are skipped. It disposes the timer once the queue is empty. All of this depends on the message box and the file dialogs being managed Forms that appear in Application.OpenForms, with Save/Open buttons. That still needs a look. A native MessageBox or common dialog would never be found, and the timer would keep polling.

I am not adding a test-only hook inside the window. That would change production code purely for tests and still leave the real path untested. Answering the dialog the way a user does covers the whole handler.

The fixed temp names, zm_extra.txt and flex_cfg.bin, are shared across runs and with anything else that writes to the temp folder. I want a fresh directory per call, named from a short Guid prefix, keeping the file name the test asks for. File dialogs may remember directories or warn about overwriting, so a new folder keeps them predictable.

Now to the edge cases in the tests themselves. For removal, I first select every builder row and confirm, then assert that the configuration still has 8 zones. This pins down what happens when everything is selected; the exact reason the count stays at 8 needs a look in the handler. Then I select rows 7 and 6 only and confirm, and expect 6 rows. The extra-info test has to switch to TabPageZoneBuilder first, because that tab holds the buttons. In the Flexnet test, building the test network through the window changes the expected output range. The window now picks its own hosts, ids and outputs: hosts from .10 on the unit's network, ids from 2, outputs from 9. So the second device should show "17 - 24 (8)" instead of the old "17 - 18 (2)". The test sets numTestSlavesCount to 2 and still expects host 127.0.0.11 in row 1.

Last, the statistics test closes the window with f.Close(). A user would more likely press Escape, so I invoke OnKeyDown with Keys.Escape. The test then checks that the first extension link disconnects, which shows the key handler takes the same teardown path.